The property setters in this interop view-model wrapper dispose the old value through an explicit cast, as in ((IDisposable)disposable).Dispose(). The same pattern shows up across the generated interop wrappers and makes them noisy and harder to read. I want the setters for PlaneName, UseD, D, Z, AssignWorkOffsetBy, WorkOffset and PlaneReferences to read plainly. Behaviour must not change: the new value is stored, the change notification is raised, and the old value is disposed when it is not null.

Each setter stores the new value into its backing field, for example m_PlaneName or m_WorkOffset, and raises RaisePropertyChanged with the property name. Then, if the previous value held in the local disposable is not null, it disposes that value through a cast to IDisposable. GC.KeepAlive(this) follows. The cast adds nothing I need as long as the local's static type already has a public Dispose. I should confirm that for each property type, because the call has to bind to the same method as before. If a type implemented IDisposable.Dispose explicitly, dropping the cast would either fail to compile or pick a different overload.

I'm choosing to call disposable.Dispose() directly rather than keep the cast or rewrite the null check with a null-conditional call. A direct call keeps the existing if-not-null guard and the ordering: dispose still happens after the property-changed notification, so listeners still see the old object while it is alive. The companion wrappers get the same cleanup, including the m_spModelObserverImpl / m_spNativeModel pairs inside nested try/finally blocks and the oldValue disposals in other BriraTro setters. That keeps them consistent.

No behaviour should change, so the compiler is the main check. A test should set each property twice and assert three things: the first value is disposed exactly once, the PropertyChanged event fires with the correct name, and assigning over a null field does not throw.